When an Oracle table with an identity column is read, the lookup of its backing sequence matches only on the bare table name. If tables with the same name exist in several schemas, the wrong owner's sequence can be picked up. If no matching row exists, the read crashes with a null reference. The lookup should honour the schema given in the table name. For an unqualified name it should prefer the current schema, as Oracle does. When no sequence is found, it should leave the sequence name unset instead of throwing.

Today `InformationSchemaReader` runs a join over all_objects, all_tab_columns and sys.idnseq$ when the last table has an `IdentityColumn`. The join filters on the object name from `ExtractTableName` and on the column name. Nothing ties the table owner to the column owner. Nothing ties either to the schema the caller wrote. So two same-named tables in different schemas can pair one owner's object with another owner's column. `ExecuteScalar` then returns whichever row comes first. When nothing matches, the code calls `.ToString()` on null and throws.

I'll bind an owner parameter to `sqlCommand`. When `tableName` contains a dot, the value is the unquoted first part. Otherwise it is DBNull, and `nvl(:owner, o.owner)` makes that filter a no-op. I'll add `c.owner = o.owner` so the column row belongs to the same table. For unqualified names I'll order by whether `o.owner` equals `SYS_CONTEXT('USERENV','CURRENT_SCHEMA')`. That puts the current schema's table first, which mirrors Oracle's own name resolution better than guessing a single owner in C#. The object and column names stay concatenated into the SQL text as before; I'm only adding the owner as a bind.

The command object is reused, so I must clear its parameters after the scalar call. Otherwise later commands would carry a stray `owner` binding. The result is null-checked against both null and DBNull. `SchemaName` is assigned, with the closing quote appended, only when a row comes back. Tests should cover four cases: the same table name in two schemas with a qualified name, an unqualified name resolving to the current schema, a quoted qualified name, and an identity table with no sequence row leaving `SchemaName` unset without throwing.